When working through the Ifc4 view of a unitary control element type, getPredefinedType() hands back the general schema-neutral enum. Callers then have to cast to the Ifc4 enum before they can use it. The Ifc4 interface should return the Ifc4-specific enum directly, as other type entities are meant to.

Right now IfcUnitaryControlElementType.Ifc4 declares only setPredefinedType, which takes the general IfcUnitaryControlElementTypeEnum. The getter comes from the base interface, so Ifc4 callers see the general return type. The same gap exists across many type entities: wall, roof, ramp, stair, pile, valve, pump, medical device, protective device, task, spatial zone, tendon anchor. Each should get the same fix, and for pump and valve that includes the Ifc2x3 view. I'll redeclare getPredefinedType on the Ifc4 interface with the `new` modifier and return IfcUnitaryControlElementTypeEnum.Ifc4. That narrows the type for Ifc4 callers and leaves the base contract alone. This follows the existing getLongName narrowing pattern in spatial zone. I'm leaving the setter as is, since the Instance probably casts its argument.

The Instance class now has to satisfy both getters. It probably needs an explicit interface implementation, or a method typed as the Ifc4 enum that also serves the base declaration, and I still need to look at that. A test should take an Ifc4 instance and call getPredefinedType through the Ifc4 interface with no cast. It should also confirm that the base-interface call returns the same value.